Several weapon scripts use vague or misleading local and field names. In the mine's trigger, a temporary blood-spray direction is just called tmpDir. The rocket keeps a single bullet manager under an "arr" name that suggests an array. Rename these so each name says what it holds, without changing behaviour.

In Mine, once the mine goes off, the code builds a local vector (1, 0, 0), turns it into world space with transform.TransformVector, and passes it to DecalManager.SpawnMinigunBlood as the direction of the blood spray. Its name, tmpDir, gives no hint of that purpose. I will rename it bloodDir. The vector's value and the call stay exactly as they are, so the decal comes out the same. Nothing else in the file should use this local, but I'll search to make sure no later line still refers to tmpDir.

The same cleanup applies elsewhere. In Shotgun, the aim vector is named angle, which reads as a number of degrees next to degree, so it becomes aim. In Rocket, the single RocketBulletManager field m_arrBulletManager becomes m_bulletManager. That field is a private class field, so I need to check every use of it in Rocket, probably only the assignment and AddBullet. These are pure renames and add no new behaviour for a test to check. It is enough that the project compiles and the mine still sprays blood the same way.